In level one, the effect spawner only handles explosions. When a marine's weapon hits a tyranid, nothing flashes on the target. When a tyranid dies, it just disappears and leaves nothing behind. Hits should briefly flash at the target, and a dead tyranid should leave a corpse where it fell, so combat reads clearly on screen.

Right now the level's load asset receives a bare "Effect Spawner" prefab. The door-setup partial later looks that prefab up by the "effectSpawner" key and attaches the EffectSpawner, the "Push"-tagged explosion blast and the ExplosionEffect listener to it. Once I give EffectSpawner weapon-effect and tyranid-corpse prefabs, plus handlers for the WeaponEffect and SpawnCorpseTy game events, that door file becomes an even worse home for the spawner's wiring. So I'm moving the whole setup into a single builder, EffectSpawnerPrefab, beside SpritePrefab, and passing its result to Kit.Set for "effectSpawner". The explosion setup moves across with the same tag, circle radius and dynamic body as before, and the door file keeps only the door wiring.

I'll use SpritePrefab for the hit flash (white) and the corpse (dark red). The flash reuses the Blast coroutine, so it is temporary. The corpse is instantiated at the dead tyranid's position and named after it plus " Corpse", and it stays. The tyranid test should raise a death, wait, and assert that a "Hormagaunt_0 Corpse" exists at the hormagaunt's position. One thing to check: the dead bug is deactivated, so its transform still has to be valid when the corpse spawns.